The node that returns a percentage of a unit's max health computes its result through fixed-point arithmetic. That can be off by one and may also overflow for large max-health values. It should return the exact floored integer result (33% of 50 gives 16), so stat values stay correct and deterministic.

Today the node clamps the percentage to 0–100 and returns maxHealth directly at 100 or above. Otherwise it multiplies Fix.Ratio(percentage, 100) by Fix.Ratio(maxHealth, 1) and floors the product. The ratio percentage/100 is usually not exactly representable in fixed point, so the product can fall just under an integer. Flooring then loses one point, for example where the exact answer is a whole number. Converting maxHealth to Fix may also overflow if the fixed-point integer range is narrow, though I'd need to check Fix's format to be sure.

Everything here is an integer, so I can skip fixed point entirely. I compute percentage times maxHealth divided by 100, widened to long so the product can't overflow int. Integer division truncates, which matches flooring while maxHealth is non-negative. A negative maxHealth would round toward zero instead, which is probably impossible anyway. The early return at 100 stays; only the comment referencing fixed point needs a touch-up. A test should pin exact results: 33 of 50 gives 16, a case that divides exactly such as 50 of 100 gives 50, 0 gives 0, and a very large maxHealth doesn't overflow.